On the boss stage (map 10111), the boss's rush never finishes. Its ready motion should lead into the battle idle, and the boss should then charge the hero, strike and end the skill. Instead the rush stalls after the ready motion, so the boss fight cannot play out as designed. The rush needs to run all the way to its end, and a regression test should guard this.

The monster animator lets go of an attack motion's state value once the motion has started, so the controller falls back to its entry state, the same way the hero's animator does. The rush's ready motion is Attack2. The rush skill is probably waiting for the boss to reach the mon_attackready battle idle before it runs at the hero. Nothing moves the animator from Attack2 to that idle, so the skill never gets past its ready phase. The fix belongs in CAnimatorMonster's update, before the m_iCurrentPlayingMotion check. When the current state is Attack2 and the base layer's normalizedTime reaches 0.95, I set mon_attackready. I'm doing it there rather than teaching the rush skill to poll the animation itself, because the transition is an animation concern and other skills that reuse Attack2 as a ready motion would get it too. Using a 0.95 threshold rather than 1.0 avoids missing the moment if the clip loops or the frame lands past the end.

The test plays a new player through the tutorial and 10110, then enters mission 11 and attacks monsters until the boss (card 2001) appears. It then polls in 0.03 steps, up to 450 iterations. It asserts three things: the boss's state was mon_attackready at some point, a CMonsterSkillRush appeared in skillList, and that rush ended up IsDestroyed.